A Servlink device reached over a serial port cannot have its settings saved to a file or loaded back, although the same operations work when the device is reached over TCP/IP. A script opening a Servlink session on a serial network should be able to save a device's settings and load them again, including writing them into the device's non-volatile memory, just as it can over TCP/IP.

Today the serial network's ParameterDocumentBuilder creates its ParameterDocument with a Servlink.ParameterBuilder and a ChangeStatus, but it passes null where the document expects a factory for its device settings. So a document opened over serial has no device settings, and saving or loading settings has nothing to work with. The TCP/IP path already handles settings through Obtanix.Settings, using a SettingsSaver built with the Tcp.ApplicationProtocolFactory. The serial side talks the same Servlink protocol underneath, so I am reusing that rather than writing a serial-specific saver. I give the builder one Tcp.ApplicationProtocolFactory instance and a CreateDeviceSettings method that matches the factory signature. It builds a SettingsSaver from the values of the parameter, array, lookup-table, logic-manager and structure dictionaries, together with the session and that protocol, and returns a DeviceSettings wrapping the document, the dictionaries, the SID document and the saver.

I still need to check that SettingsSaver does not depend on a TCP-only session type. I also need to check that the Tcp factory's protocol behaves correctly on a session opened over serial, most likely around saving to non-volatile memory. An automation test should run a Servlink device behind the shared serial host. It should save a group to a file, change a value, load the file with the save-to-device option, and then assert that both the live value and the saved non-volatile value are back to what was saved. It should be skipped when the machine has no serial port name.